HydraulicBoundaryPartitioning on a dike location should always mean the share of hydraulic boundary 1. Today it returns 1.0 when only boundary 2 is linked and 0 when only boundary 1 is linked, the reverse of that meaning. Callers then get the wrong boundary as the most important one.

The getter uses the stored share when both hydraulicBoundary1 and hydraulicBoundary2 are set. With only one link it gives fixed values. A null boundary 1 gives 1.0 and a null boundary 2 gives 0, and the existing comment even warns callers that the value is not boundary 1's share in every case. That is the wrong way round. If only boundary 2 is linked, boundary 1's share has to be 0, and if only boundary 1 is linked it has to be 1.0. The fix is to swap those two return values and rewrite the comment so it states the property as boundary 1's share. I'd rather fix the meaning than keep the warning. Callers that already checked the links and worked around the inverted values probably need a look.

Edge cases: when neither boundary is linked, the hydraulicBoundary1 == null check hits first, so the result is 0, where the old code gave 1.0 through that same check. The both-linked path stays as it is. A test should pin down that a DikeLocation with only HydraulicBoundary2 set reports 0, so boundary 2 reads as the dominant one. A matching case with only boundary 1 set, expecting 1.0, would be worth adding.